Two problems spoil the per-game settings. First, if I change a list on a game's page and then go back to the global settings, that list's row comes back ticked even though I never chose anything there. Second, reading a games file trusts it too much. A game ID shorter than four characters becomes a game, and the lines that follow it go nowhere sensible. A number past the end of a list or radio row is stored as it stands. Short IDs and their lines should be skipped quietly, and out-of-range positions should ask the user whether to go on, like any bad value.

ReadSettings clears extra, then for every row unticks cb and calls GoDefault. When I switch GameList back to global, a combo that still has the keyboard focus, such as GO_hooktype.combo after I picked an entry for a game, probably takes that default selection for a user's choice and ticks its own row. Unticking cb first does not help, because the tick comes from the combo's change handling, which still needs a look. The simplest cure is to move the focus away before the defaults go in. Calling Tabs.Focus() at the top of ReadSettings does that. It is cheaper than adding a "loading" flag that every row's handler would have to honour.

In ReadGames, an ID line always built a GameSettings and added it unless games already held it, whatever its length. A field line read while game was Nothing would fail on game.favorite or in field.SetValue. That failure would probably land in the same catch as a bad value and ask the user about a line that is not really wrong. I want an ID shorter than four characters to leave game as Nothing and add nothing. Every non-ID field is then skipped while game is Nothing, which covers both lines before the first ID and lines under a rejected one. A later valid ID starts a fresh game, so skipping ends there.

For ranges, Convert.ChangeType accepts any integer, so "language = 99" was stored as is. I will keep one small table, Choices, keyed by GameSettings field name. It holds the lowest allowed value and one past the highest. The lists language, video, ios and hooktype run from -1, which means none, up to their combo's Items.Count. The radio rows video_patch, clear_patches, block, altdol and playlog run from 0 up to their arrrad.Length. The field names do not always match the control names: block goes with GO_block_ios_reload, altdol with GO_alt_dol and playlog with GO_write_playlog. A value outside the range throws ArgumentException with strings(3), so it goes through the existing ask-whether-to-go-on path and is not handled separately. A value that is not a number makes CInt throw first, which probably reaches the same handler. Booleans, the time and favorite are checked before the range check and keep their own handling. The summary comment also needs to say that short IDs are skipped and that positions past a row's choices ask.

The test should tick nothing by hand. It selects a game, focuses GO_hooktype.combo, changes its index, returns to global and asserts that hooktype's cb stays unticked. It then reads a file with "ID = AB" followed by a language line, then RMCE01 with language 99 and video_patch 7, then SB4E01. A timer clicks Yes on the prompts. The test expects exactly two prompts and two games. The first game's language should still match the global combo, because the rejected value leaves the global option in place.